The native handle wrapper classes that hold a raw pointer in pPtr cast `this` to object each time they call GC.KeepAlive or GC.SuppressFinalize. Both methods already take object, so the cast adds nothing. It only clutters the wrappers and makes them look different from ordinary C# disposal code. Clean up these calls in the handle classes, including SolidsTrimToSurfaceManagerHandle and ModelObserverHandle6, so they read naturally. Each wrapper must behave exactly as before: dispose order, finalizer suppression, and keeping the handle alive across native calls all stay the same.

Each handle class follows the same pattern. The accessor and op_MemberSelection read the interface pointer out of the pPtr cell and then call GC.KeepAlive on the handle, so the finalizer cannot free the cell during the read. reset hands pPtr to a native helper, such as Module1.qwx or qxl in this file, and then keeps the handle alive. Dispose calls Dispose(true), then GC.SuppressFinalize, then GC.KeepAlive. Every one of those calls currently passes `(object)this`.

The cast is an implicit reference conversion, so it changes neither overload resolution nor the IL in any meaningful way. The only change worth making is to pass `this` directly. I am deliberately not folding the repeated KeepAlive calls into a helper, and not reordering Dispose so SuppressFinalize comes first. The comments spell out the intended order: release first, then suppress, and the KeepAlive must follow the pointer read. Keeping each call in place preserves those guarantees. The "return result" after KeepAlive also stays as it is, because moving the read after the KeepAlive would reopen the window it protects.

The same pattern runs through the sibling handle files, including DisassembleManagerHandle, the loft handles, NativeModelPointer and the observer handles. I edit all of them together so the codebase stays consistent, and I sweep for any remaining `(object)this` in similar wrappers. No behaviour changes, so no new test is needed. The existing dispose and reset tests should still pass, and a build is enough to confirm nothing else depended on the casts.